Every caller of XMLDataHelper.Parse has to cast the result, such as (int) or (string), even though the default value passed in already says which type is wanted. The casts clutter every config loader. A wrong cast only fails at run time, not when the code compiles. I want Parse to hand back a value typed like its default, so loaders can assign it directly and the compiler catches type mismatches. Behaviour for missing attributes must not change.

Right now each loader, including LoadAttributesFromXMLNode here, calls XMLDataHelper.Parse and casts the result, probably because the helper returns an untyped value. The casts are (int) for ID, HeroID, FontSize and OutlinePixel, and (string) for Text and the Color and OutlineColor strings. The default argument (0, string.Empty, 1f) already states the intended type. I plan to make the helper's return type follow the default's type, probably through a generic signature. That lets the casts go. I prefer this to separate ParseInt and ParseString helpers, because call sites keep their current shape and only the cast is dropped.

Behaviour has to stay identical. A missing attribute still yields 0 or string.Empty. The colour logic still depends on an empty string splitting into one part that parses to 0, which gives black. I leave the (float) casts on LabelX and LabelY alone for now. With a 1f default they should be redundant but harmless. The same change is needed in every other loader that calls Parse, including the GM command list, the nationality, league, honor, tips, talent and UI string data. Enum conversions such as ShopItemClass keep a single explicit cast from the now-int result. The remaining callers in the project still need a check that nothing depends on the old return type. A test should confirm that present int and string attributes parse to the right values, and that absent ones return exactly the given default.